When the update server can't be reached, the PF3 updater crashes instead of reporting a failure. A failed HTTP request surfaces as an unhandled exception when the code reads the response. This happens in the release download and in the version checks. The updater should instead say the download or version check failed and exit cleanly, so users see a clear message instead of a crash.

Today the PF3 release download calls httpClient.GetAsync, waits up to Program.WebCommsTimeout, and then reads task.Result.IsSuccessStatusCode. If the request faults, for example on a refused connection or DNS failure, reading Result throws an AggregateException. The failure message path in the else branch is never reached. If the wait times out, Result probably just blocks until the request finishes or faults. I want a faulted or cancelled request to become a plain "no response". So I chain a ContinueWith that yields t.Result only when the status is RanToCompletion, and null otherwise. Then I check for null next to IsSuccessStatusCode. I prefer this to wrapping each call in try/catch because it stays one expression and matches the existing success/else shape.

The else message can't cast StatusCode when there is no response. It must print a bare "download failed" and add the code only when a response exists. The same pattern goes into the version checks and the self-update download in the other file. There, a failed PF3 version check needs its own message and an early exit. Tests should kill the server and expect "PF3 version check failed", and a missing updater binary should give "Unable to download new PF3-Updater".